This file carries using directives for namespaces it no longer needs: MEKM3.Drivers.ConfigTool, MekmSqlAutoDelete, MekmVersions and RwTreeViewEx. It also mixes `this.`-qualified field access with the unqualified style used elsewhere. The file should keep only the usings it actually depends on, and UpdateIndoorLocatorConfigRight should read consistently. This keeps the file tidy while the surrounding code is consolidated onto the MEKM3 naming. Behaviour must not change.

Right now the file imports several namespaces, and I believe its code no longer uses them, probably because other projects are being consolidated. Elsewhere I can see references moving from Lannezo names to MEKM3 and Mekm names, and other files are dropping their stale usings too. Each leftover using is a dependency that can break the build once a namespace is renamed or retired. Before I remove ConfigTool, MekmSqlAutoDelete, MekmVersions and RwTreeViewEx, I still need to confirm that no type in the rest of the file resolves through them. The compiler will tell me if one does.

In UpdateIndoorLocatorConfigRight, I'll drop `this.` from lastMayConfigIndoorLocator so it matches the rest of the code. There is no local or parameter with that name to shadow it, so the meaning is unchanged. The logic stays the same. A null last value, or one that differs from mayConfigIndoorLocator, still triggers the update, and the new value is stored before the IndoorLocator processes are enumerated. A build is the main check. Beyond that, calling the method twice with the same flag should act only on the first call.